The WPF client no longer builds against the current shared types. Some enum members it relies on now have different names, for example the 12-hour time option and the temperature channel type, and a helper type has moved to another namespace. The export helper that builds result tables and measurement export info still uses the old names. I want the client to compile again with no change in behaviour. Exports must still use "hh:mm:ss tt" when the user has chosen 12-hour time, and temperature samples must still land in the "Tmp n" columns.

In two places the export helper builds a date-time format string. When `ServiceCache.CurrentDisplaySetting` is null it falls back to "dd/MM/yyyy" and "HH:mm:ss". Otherwise it reads the `ViewModelUserSettings` from the application properties. It picks "hh:mm:ss tt" when `Model.TimeFormatting` equals `TimeFormat.Timeformat12h` and "HH:mm:ss" in every other case. Separately, when it spreads samples into per-channel columns, it maps `ChannelType.Temperature` to "Tmp " plus the channel number, `Emf` to "Emf ", and `Ddl` to "Ddl ". Any other type gets a null column.

These references broke because the enums have changed. The 12-hour member of `TimeFormat` is now `AM_PM`, and the temperature member of `ChannelType` is now `Tmp`. This file also needs the `Cynerix.MultilabGlobal.Wpf.Client.Assets.Helpers.CsvUtils` namespace imported. A CSV helper it uses probably lives there now, but I should check which type that is. I also need to confirm that `AM_PM` really means the same thing as the old 12-hour option and not some other setting.

I could add aliases or compatibility members to the enums so the old names keep working. I would rather update the call sites to the current names. The names come from shared types, and aliases would leave two spellings for one meaning. The fix is a plain rename at each use. Both time-format sites get the same edit so that the result table and the measurement export stay consistent. The conditional structure, the fallbacks and the column prefix strings all stay exactly as they are.

The same effort reaches other files. The mockup views now cast `_viewModel.OwnerModel` to `ModelSettingsOverview` before they read `HasChanges`, `SettingsVersion` or call `CancelEdit`. `UseForRegisters` becomes a call to `UsesRegisters()`. `SettingsDetails.Telegrams` is now a `List<Telegram>`, so `WindowAddTelegram` gets a fresh `ObservableCollection` copying it. The telegram checks compare against `CommunicationPlace.UnknownCommunicationPlace` and `TelegramApplicationType.UnknownApplicationType`. Other places in the solution may still use the old names, and the build will point me to them.

For edge cases, the null-display-setting path has to keep returning "dd/MM/yyyy HH:mm:ss". If the time format is anything other than `AM_PM`, the result should still be 24-hour time. Channel types other than `Tmp`, `Emf` and `Ddl` must still produce a null column. A test should fix three things. With `TimeFormatting` set to `AM_PM`, the export uses "hh:mm:ss tt". With the 24-hour setting, it uses "HH:mm:ss". A sample of type `Tmp` on channel n ends up in the "Tmp n" column.